Hair layers should keep their sorting order in step with their rotation while the game runs, not just when the scene starts. Today, rotating a layered hair piece afterwards probably leaves it drawn at the wrong depth. The hair particle also faces the opposite way (about 270° instead of 90°).

With the current code, a HairLayer rotated to 30° on Z gets a sortingOrder of 350. That value is probably worked out once at startup, so turning the piece later leaves a stale order and it draws in front of or behind the wrong strands. I want the order recomputed from the current rotation. My check is that after setting the rotation to 341.57° and running one frame, the sortingOrder reads 50. I still need to confirm exactly how the angle maps to an order, especially around the 0/360 wrap, since 341.57 is just below it.

The particle the tool spawns has the same orientation problem. Its Z rotation comes out near 270, which points it the opposite way from intended, and it should be 90. So the angle sign or offset used when orienting it needs another look. In the test I'll change the expected particle angle to 90 and keep the 350 check at 30°. I'll add the rotate-then-frame step so that recomputing the order each frame is covered, not just the initial value.